On the receipt list page, the list panel's grid can end up squeezed so small that it has no room to show rows, even though searches return results. The existing test only checks the data and the count, so this layout regression goes unnoticed. Add coverage that catches it.

The test drives the page through Rcp.Press with "BTN_SELECT", then checks that dtWorkSet holds the expected RCP_NB values in order and that TX_COUNT reads "2 건". Every one of these checks looks at data. None looks at whether GRID_LIST actually has room on screen, so a layout where the surrounding panel leaves the grid almost no height still passes. Users would see a count of two with no visible rows. Nothing else needs to change for this.

I'll add one assertion right after the count check. It reads the GridControl through Ui.Get and requires its Height to be greater than 200, with a message saying the list panel leaves the grid no room for rows. I'm checking a threshold, not an exact size, so small layout tweaks don't break the test while a collapsed grid still fails. Putting it right after the select means it checks the grid's layout while the page is in its loaded state, before the search narrows the results.